In the CLI install/remove handler, the result flag is named `okr`. Nothing explains the trailing "r", so readers stop to wonder whether it means something special. It only records whether the install or remove succeeded. Give it a plain name so the method reads clearly, with no change in behaviour.

In this method, a bool starts as false and is set only when `e.ValidGame(a[2])` passes. It then takes the result of `e.Install` or `e.Remove`, depending on whether `a[1]` is "install". The same flag decides whether "OK" or "FAILED" goes into the log buffer and whether the return is 0 or 1. Its name, `okr`, has a stray suffix that is unclear and suggests some "result" or "remove" meaning the code does not have. I will rename it to `ok` and keep every use the same.

Because the variable is local, the rename is limited to its declaration, the assignment, the log line and the return. Before using the new name, I should check that no other `ok` is declared in this method, since a second one would not compile. The behaviour does not change: an invalid game dir or an exception still leaves the flag false, so the output stays "FAILED" and the exit code stays 1.